The cell-parsing loop that fills `allvalue` from the downloaded revenue page is hard to follow. Its locals are named `num1` through `num6`, `a2`, `a22`, `a4`, `mh`, `mc` and `r`, and the digit class in the cell pattern is built by concatenating numbers into the string. That makes it hard to check the column-by-column fill order or the special handling of the growth-rate rows. Please give everything in this block descriptive names and write the pattern plainly. Parsing results must stay exactly the same, because the ratio calculation depends on them.

The block runs one regex over `this.str`. The regex matches each `<td class="ttt" align="center" width="…%">` opening tag. For each match it finds the tag text again with `IndexOf`, starting from a running position, and takes the text up to the next `</td>`. For rows 2, 5 and 7 it drops one extra trailing character. It converts the text to a double, using 0 when conversion fails, and stores it in `allvalue[num2, num3]`. The row index runs from 0 to 8, then the column index advances. The loop breaks after row 8 of column 12, and then `financial_ratio()` runs.

Nothing here is functionally missing. The problem is that the names hide meaning. `num1` is the search cursor and `num2`/`num3` are the row and column. `num5`/`num6` are the start and end of the cell, and `a4` is the cell text. The regex literal `"([" + 0 + "-" + 9 + @"])*%"` evaluates to `([0-9])*%`. Writing that out directly gives the same pattern and is far easier to read. I'll use `cursor`, `row`, `column`, `cellStart`, `cellEnd`, `cellText`, `firstIndex`, `cellTag`, `closeTag`, `cellRegex`, `matches` and `match`. They match the existing comments, which already talk about the cursor, rows and columns.

I'm keeping the structure as it is rather than reworking the loop. For example, I could use `match.Index` directly instead of searching again with `IndexOf`. That would change how repeated identical tags map to positions, and it mixes a rename with a behaviour change. This change should be naming only. So the pattern variable is still overwritten with `match.Value` inside the loop, and the `cursor == 0` seeding from the first `IndexOf` result stays. The off-by-one trim for rows 2, 5 and 7 stays. The catch-to-zero, the break on row 8 of column 12 and the row/column advance order all stay unchanged.

These are all locals inside this block. Fields like `this.str`, `this.allvalue`, `rowNum` and `columnNum` keep their names, so the rest of the file should need no changes. Still, a quick search for any leftover reference to the old names within this method is worthwhile before building.

A test should feed a fixed saved page through this method and compare `allvalue` element by element with the output from before the rename. It should cover a growth-rate row whose trailing character is dropped and a non-numeric cell that becomes 0. It should also cover a page with fewer than 117 cells, where the remaining entries stay 0, and a page with more, where reading stops after column 12. It should also check that the rewritten pattern string equals the old concatenated one.